The amount the player has bet on a contest role is worked out from bet confirmations received during the current session. So it misses bets the server already knows about, for example after logging in again, and it can disagree with what that role's row in the signup list shows. The per-role bet total should match the bets the server reports for that role, split into diamonds and coins, and failed bets should never count.

Right now `ReceiveBettingState` appends `msg.betting` to `myBettingList` whenever `feedback` is 1000. `GetMyBetOnOneRole` then sums that list for entries whose `bettingUid` matches the role: bet type 2 counts as diamonds, type 1 as coins. That list only knows about confirmations seen since the static state was last cleared, so it is a private shadow of data the server already sends. Each `ContestRoleInfo` in `betRoleInfoList` carries its own `betting` list, and that is what the role's row displays.

I'll drop `myBettingList` entirely rather than try to keep it in sync. `GetMyBetOnOneRole` will look up roles in `betRoleInfoList` by `roleKey` and sum their `betting` entries with the same type rules. `ReceiveBettingState` then only records success and `bettingCount`. After a bet, the signup list is requested again, so the totals refresh from the server instead of being accumulated locally. A failed reply simply changes nothing here. Matching is by `roleKey`, so other roles' bets never leak in, and bet types other than 1 or 2 are still ignored. Anything else that read `myBettingList` still needs a look once the field is gone.

The test should stop driving totals through bet replies. It should build a signup-list message with two roles, each with its own bets, and feed it through `ReceiveBettingList`, which probably fills `betRoleInfoList`. The target role gets two diamond bets and one coin bet, and the other role gets a coin bet. The test then sends a failed bet reply and checks that only the target role's reported bets are summed per currency.